In the HTTP request code, the variable that holds what the server sends back is called `requestStr` in the encrypted request wrapper and in both request executors. The name says it is the request. That is misleading in the session-key retry logic, where the value is checked for an invalid session, returned, or replaced by a resend's result. The certificate callback also uses the unclear name `runi` for the sent request's URI. Please give these names that say what they hold, with no change in behaviour, so the retry and caching paths are easier to follow.

Today the wrapper calls `ExecuteEncryptRequestAsync` and stores the result in `requestStr`. It returns that value early when `IsDeviceLoggedOut` is set, and passes it to `TokenRefresher.IsSessionInvalid`. On the fast path, when the current session key differs from `keyAtSend`, it overwrites the value with a resend. It does the same after the delayed retry, and again when `TryReuseRotatedOrInFlightAsync` returns true. In the two executors, `requestStr` is set from `response.Content` on success or from `response.ErrorMessage` on failure. It is then passed to `CheckDeviceLoggedOut`, stored in the interface cache and returned. At every one of these points the value is response text, never the outgoing request.

The trouble is readability. The recovery flow reads as if the request itself were tested for an invalid session, and that makes the replay logic harder to reason about. `responseText` fits both branches: the body on success and the error message on failure are both text produced by the call. I prefer it over something like `responseBody`, which would be wrong for the `ErrorMessage` case. In the certificate validation callback, `runi` names the `RequestUri` of the `HttpRequestMessage` that was actually sent. `sentUri` matches the comment there, which says the host of the actual request wins over the base URL host.

The rename must be complete within each scope. The wrapper's local runs through the early return, the fast-path retry, the delayed retry, the reuse branch and the final return. If I miss one use, it either fails to compile or, worse, still refers to an outer name that happens to exist. Each executor declares its own local, so each needs its declaration, both branch assignments, the `CheckDeviceLoggedOut` call, the early return, the cache assignment and the final return updated together. These are method-local names, so no other file should need to change.

I leave one thing alone on purpose: the `Request` property of `EntityInterfaceItem`. It receives this value in both cache writes. So after the rename, `Request = responseText` shows openly that the cached "request" field holds the response. That property is probably mapped to stored data or read elsewhere, so renaming it is a separate, larger job that needs a look at its consumers and storage. Here I only change locals. I also keep the existing odd indentation of that line in the second executor, so this stays a pure rename.

The edge cases are about not changing meaning. The `?? ""` fallbacks stay. `responseText` in the second executor is still initialised to `string.Empty`, and the first still declares it without an initialiser and assigns it in both branches. Logging calls use `dic` and `url`, not this variable, so log output does not change. No control flow, condition or ordering changes.

For verification, the build must succeed and the existing tests should pass unchanged. If there is coverage for the session recovery path, it should still show that an invalid-session response triggers a resend when the key has rotated, and that the last response is returned. A check that the cached item's `Request` holds the server's content would pin down that the caching behaviour survives the rename.